When a new column is added through the Infragistics grid column dialog, the alignment and summary choices made before clicking Ok are lost. The new column ends up with default alignment and no summaries, even though the user picked them. Editing an existing column applies these settings correctly. New columns should get the same alignment and summary settings the dialog shows when Ok is pressed.

Today the handlers such as horizontalAlignLeftRadioButton_CheckedChanged write alignment to the column right away, and they write to _editColumn. The doc comment says that for a new column nothing is written because _editColumn is null. The summary check editors probably follow the same pattern. So in CreateColumnHelper the created column gets its multiline setting and other basics, but alignment and summaries never reach it. I could copy the logic of each handler into CreateColumnHelper, but that would duplicate every branch and let the two paths drift apart. Instead I can briefly point _editColumn at createdColumn. Then I call the horizontal and vertical alignment handlers and the five summary handlers (average, count, maximum, minimum, sum). After that I reset _editColumn to null so the rest of the dialog still treats this as the new-column case.

I pass this and EventArgs.Empty, which assumes the handlers read the current control state rather than the sender. I still need to check that each one does. The horizontal and vertical handlers probably cover all their radio buttons, not only left or bottom. I also need to confirm that calling the summary handlers with the boxes unchecked does no harm on a fresh column. The alignment handler's comment needs updating. A test should create a column with non-default alignment and a checked summary, and check that both are on the column after Ok.